The shared test-set definitions this CMW500 driver depends on have moved to new member names for error codes, measurement coordination types and signal types. The ACLR result type has also moved into a WCDMA namespace. As a result, the driver no longer builds against them. I want the driver to compile against the current definitions and behave exactly as before. That covers the same retry-on-range-error handling, the same trigger source commands for free-running versus externally coordinated measurements, and the same "signal type not supported" and "bad parameter" failures. The bench software can then keep using the CMW500 without any change in behaviour.

Right now this file refers to old member names. It throws TestSetException with TestSetErrorCode.SIGNAL_TYPE_NOT_SUPPORTED and INCORRECT_PARAMETER. It catches the three range errors MEASURED_SIGNAL_OUT_OF_RANGE, MEASURED_POWER_TOO_HIGH and MEASURED_POWER_TOO_LOW to decide whether to adjust expected power and retry. It picks trigger sources by comparing the coordination setting with MeasurementCoordinationType.FREE_RUN and EXTERNAL, and it gates the CDMA ACLR path on SignalType.CDMA_1800. None of these names exist in the shared definitions any more, so the only real problem is that the code no longer lines up with them. The logic itself is fine as it stands.

The fix is a faithful one-to-one mapping onto the new vocabulary. For the signal type gate and the setup failures the mapping is direct. SIGNAL_TYPE_NOT_SUPPORTED becomes SignalTypeIsNotSupportedInTestSetEquipment. INCORRECT_PARAMETER becomes TestSetEquipmentParameterIsInvalidOrMissing, matching what the sibling ARB code now throws for bad parameters. For the range errors, I map signal-out-of-range to MeasurementIntegrityErrorFrequencyOutOfRange, power-too-high to MeasurementIntegrityErrorSignalIsOverdriven, and power-too-low to MeasurementIntegrityErrorSignalIsUnderdriven. Overdriven and underdriven are the codes the expected-power adjustment helper already keys on, so the catch blocks here stay consistent with that helper. All three catch sites (around lines 326, 357 and 429) must get the same set of three, or one path would stop retrying.

For coordination, FREE_RUN becomes Asynchronous and EXTERNAL becomes Synchronous. The command strings stay untouched. LTE keeps 'Free Run (Fast Sync)' versus 'GPRF Gen1: Waveform Marker 4'. CDMA keeps 'Free Run'. WCDMA keeps 'Free Run (Fast Sync)'. TD-SCDMA keeps 'IF Power' versus the waveform marker. Only the enum names on the right of each comparison change.

The CDMA gate needs a little thought. The old check used CDMA_1800, a band-flavoured member, even though the error text already says "Signal type CDMA". The new SignalType has a plain CDMA, and using it matches the message and what the method actually measures. I could add a conversion layer that translates old names to new ones instead. That would keep stale names alive and hide mismatches, so renaming at the call sites is cleaner.

I also add an alias for AclrResults pointing at ZendaZa_WCDMA.AclrResults. The type probably now lives only in that namespace, and an alias lets the existing ACLR code keep its short name without importing the whole namespace and risking clashes with other ZendaZa types. Other files in the driver need the same treatment: the ARB loader, the multi-evaluation builder and the waveform-name selection. Anything else still using old names will surface at build time and needs a look.

Tests should pin down three things. First, each of the three new range-error codes still lands in the retry-and-adjust branch at every catch site, and any other code is rethrown. Second, for each standard, Asynchronous and Synchronous produce exactly the trigger source strings they did before. Third, an unsupported CDMA or unsupported signal type still throws with the not-supported code and Critical severity, and an unknown band in the CDMA ACLR setup still throws the invalid-parameter code with its existing message.